The end-to-end flight test only checks the final HUD text and the score once Level4_1 finishes. It should also confirm that every gate was actually announced as checked, that a precision pop appeared, and that the chase camera stayed in its expected position behind and above the player.

Right now FlightWithNoInputPassesTheGatesAndFinishes calls Engine.Step directly in a while loop with a post-incremented counter, capped at 5000 frames. Driving the engine that way bypasses the shared Steps helper in Fresh, which now records every PopText guiText into the pops list after each frame. So the test cannot see which pops fired during the flight. I'm switching the loop to a for loop that calls Steps(1) under the same 5000-frame cap, so pops is filled. Fly already clears pops before the scene starts, which means the list holds only this flight.

With that in place I can assert that exactly 8 entries read "Gate Check!", matching the "Gates: 8/8" HUD text, and that "Precision!" appears at least once. The camera assertions check the final frame: the player's z minus the camera's z falls within 9.9 to 10.1, and the camera sits 5 to 9 units above the player. The ranges leave room for smoothing without letting a broken follow slip through. The existing menu, speed and score checks stay as they are.